The proxy monitor on Android does not pick up the device's configured HTTP proxy: it reports "no proxy" even when one is set, and it does not notice when the proxy changes after a network switch. It should report the host and port that Android applies from its proxy settings, so networking code that depends on proxy status behaves correctly on devices that sit behind a proxy.

Right now ReadStatus asks WebRequest.GetSystemWebProxy() which proxy it would use for a dummy probe URI. If the answer is null or the probe URI itself, it reports an empty host with port -1. On Android that API probably does not reflect the proxy Android actually applies, so the probe comes back as a direct connection and we always report no proxy. Android publishes its proxy settings as Java system properties, http.proxyHost and http.proxyPort. Reading those through Java.Lang.JavaSystem.GetProperty is more direct, and I can then drop the probe URI and the System.Net import.

For edge cases, a null or empty host still means no proxy, and that stays as ProxyStatus(string.Empty, -1). The port can be missing or not a number. In that case I'll fall back to 80, the usual HTTP default, rather than fail. The rest of the class and its wiring to the network monitor stay as they are. The test should set both properties, trigger a network change with airplane mode, and check that Changed fires with the new host and port and that Status matches. Afterwards it should put the earlier host value back.